The PowerPoint COM code uses bare magic numbers for Office enums and tri-state booleans: -1 and 0 for msoTrue/msoFalse, 2 for PDF type and print intent, and 1 for slide output. Each method repeats them, sometimes with a comment and sometimes without. Replace them with shared, named values so the calls are readable and consistent across the service.

In the PDF export path I declare local constants for the PDF format type, the print intent, msoTrue and msoFalse. The sixth argument to ExportAsFixedFormat is a bare 1, which is the slides output type, and it is the easiest one to misread. Later, app.Visible is set to a literal -1. Other partial files of PptComService do the same thing: Bold, Fill.Visible, Line.Visible, LockAspectRatio, WordWrap, AddPicture and the Open call all pass -1 or 0. Comments such as "// msoTrue" appear on some of these and not on others.

Local constants only fix one method, so I'd put shared constants on the partial class: MsoTrue, MsoFalse, PpFixedFormatTypePdf, PpFixedFormatIntentPrint and PpPrintOutputSlides. Every file can then use the same names. The values must not change: -1, 0, 2, 2 and 1. In particular the default for lockWas has to stay msoTrue. While editing the picture crop code I'll also rename unclear locals such as p and address2. Behaviour should be identical. A test of the PDF export that checks slide output and the hidden-slides flag would confirm that nothing shifted.